The pin button beside a live value should toggle that value in the pinned list: pin it if it is not pinned, unpin it if it is. Today this goes through a separate PinnedUI singleton instead of the PinList the rest of the pin handling uses. The toggle should act on PinList directly, so pinning behaves the same whichever button is used.

PinButton.PinToggle calls PinnedUI.Pinnie.ToggleTag(Var). PinList already holds the Pins collection along with AddPin and RemovePin, which the new PinThis button also uses. So I am giving PinList a static ToggleTag(SharedVariable) and pointing PinButton at it. A SharedVariable does not carry the pin code itself. I find it through DynamicServerSource on the DataCore, looking for the DynamicData entry whose Prop array contains the variable, and use that entry's Source as the pin's code.

If no data entry holds the variable, the method returns without doing anything rather than pinning something it cannot track. It checks whether the value is already pinned by comparing each pin's Code with Source. A new pin takes the variable's Name and Format and an empty ARDI ID.

A test should check that two toggles add a pin and then remove it, and that a variable outside DataList changes nothing. Whatever else still uses PinnedUI.Pinnie needs a look.